When someone types text that is not a whole number into the label's flash interval or duration box in the context menu, the change notification still fires. Listeners then read a bad value. For the interval, a non-number, a negative number or zero breaks the flashing. Such entries should be ignored, and the previous values should stay in effect.

Today alarmIntervalTextBox_LostFocus and alarmDurationTextBox_LostFocus fire OnAlarmIntervalChanged and OnAlarmDurationChanged whenever the box loses focus, whatever the text is. Listeners read the value through getters that, as far as I can tell, parse the text. So "long" makes the getter throw. A negative interval probably reaches the label's timer, which rejects it. An interval of 0 would probably flip the colours only once, not flash. I could harden each getter or each listener, but the cleanest place is the source. If I do not fire the event, every listener keeps its old value. I will gate the interval on int.TryParse succeeding and the result being above 0. I will gate the duration on int.TryParse alone, since nothing here says a zero or negative duration breaks anything. I should still check what a negative duration does downstream. I also need to update the comment near the LostFocus wiring so it says the events skip text that is no whole number.

For tests, the SetFlashing helper has to take strings so it can type bad text. The menu test should type valid values first, then "-5" and "long", and assert that the earlier settings still hold. The flashing test can also check that BackColorChanged never runs off the UI thread.